The create side of the checker gateway does not line up with its public events. Each Create method invokes its shared and type-specific checks through short, unclear names such as `p` and `ca` rather than the events that subscribers actually attach to, such as `ElementCreateEvent` and `IPDUInstanceCreateEvent`. Most per-type create events also have nothing behind them to hold handlers. The class should build, and every Create method should consult the shared check first and then its own type's handlers. The model must stay untouched whenever a check refuses, so that checking works the same way it does for connections.

Every Create method in this part of CheckGateway follows the same pattern. `check` starts as true. If the shared handler is non-null, it is called with the EEntity kind and the params, never the id. The type-specific handler then runs only while `check` is still true, and a false result returns without calling the target model. Today the shared call goes through `p` and the IPDU-instance one through `ca`. Neither name tells a reader what it is. The subscribable events are probably `ElementCreateEvent` and `IPDUInstanceCreateEvent`. The connect side is getting the same treatment, with `cw` becoming `ElementConnectEvent`, so leaving the create side on opaque names would keep the two halves inconsistent.

The other type-specific create events, from SignalInstance through PncMapping, are declared explicitly on this partial class. An explicit event needs a private delegate field for its add and remove accessors to combine into, and for the Create method to invoke. Those fields are missing. I'll add one private field per event at the top of the class, typed by each event's handler delegate: SignalInstanceCreateEvent_Handler, ISignalCreateEvent_Handler, and so on through PncMappingCreateEvent_Handler. That is seventeen fields, `cb` through `cr`.

I'll keep those field names. The accessors and the type-specific branches in the Create methods probably already refer to them. Renaming them here would mean touching every accessor and call site for no change in behaviour. A comment marking them as the backing store for the explicit create events is enough for now.

`ElementCreateEvent` and `IPDUInstanceCreateEvent` are invoked directly and null-checked. That only compiles if they are field-like events, so I need to confirm they are declared that way elsewhere in the class. The IPDU-instance comment also has to name `IPDUInstanceCreateEvent` instead of `ca`. Its statement stays true: with several handlers combined, only the last one in the invocation list decides the result. The same goes for the remarks elsewhere that only the last subscriber's value counts.

Behaviour must not move. With no handler attached, `check` stays true and creation passes straight to the model. A shared refusal skips the type-specific handlers entirely. A refusal still returns false, and a caller cannot tell it apart from a false returned by the model. The EEntity value passed for each kind stays as it is in these methods. The other files move to readable enum names such as OutPort and FrameTriggering, and CheckManager now uses `ref` and a TryGetValue lookup, so a check missing from checkedEntities names no entities instead of throwing. This part has to build against those neighbouring parts, so the enum members it uses need a look.

A test should subscribe to `ElementCreateEvent` and return false for one kind. It should then confirm that the matching type-specific handler is never called and the model gets no element. With the shared check passing, two type-specific handlers should be subscribed to prove that the last one's return value alone decides. Removing a handler should also be tested, to exercise the explicit accessors against their new fields. With nothing subscribed, creation must reach the model and return whatever the model reports. At least one case per kind should check that the shared handler receives the right EEntity and the same params object.